In the custom button control, the success and failure branches store the icon glyph in a local variable that is used only once, on the next line, to set the icon text. This adds noise. The icon should be assigned straight from the resource lookup, with the same behaviour, so the animation code is easier to read.

When the button shows success, the code reads Application.Current.Resources["fa-check"], converts it with ToString, stores it in successIcon, and then assigns that to subButton.fontAwesomeIcon.Text. The failure branch does the same with "fa-times" and failIcon. Neither variable is read anywhere else, so the temporary adds nothing. I'm folding the lookup into the assignment. I'm doing the same cleanup in the view models, where single-use locals such as textSizeToSet, email, text, isConfirmed and appSettings get inlined.

Behaviour has to stay the same. The indexer still throws if the key is missing, as the existing comment warns, and ToString is still called on the result. The order also stays the same: IsVisible is toggled, then the text is set, then the opacity and width animations are queued. I'm not adding a TryGetValue fallback, because that would change behaviour and is outside a pure cleanup. A test, if any, only needs to check that each state still shows the correct glyph.